Env and the scripts around it still carry redundant casts and conversions that the compiler and IDE flag as unnecessary. The noise makes the code harder to read and hides real warnings. The goal is to remove these leftovers without changing behaviour.

In Env, two calls cast their result with `as GameObject` after `Instantiate`. The first creates the destroy particle under `copyEnv.thisTransform`. The second makes the copy at `thisTransform.position` and `thisTransform.rotation`. The `as` casts are probably redundant because the generic `Instantiate<T>` overload already returns the passed type. This assumes `destroyParticle` and `thisGameObject` are declared as GameObject, which I should confirm. If they are, dropping the casts keeps the same overload and the same parenting, position and rotation. It removes no silent-null path either, since `as` on a result already typed GameObject could not yield null on its own. I keep the explicit `GameObject` local type and do not switch to `var`, so the declarations stay clear.

The same cleanup applies elsewhere: a `(GameObject)` cast on Instantiate in NickLayer, a `(bool)` on a Unity object check in CamScript, an `(int)` around `Mathf.FloorToInt`, a class-qualified static `speed` inside VehCon, a redundant `GetComponent<RoadNodeComp>()` and a `.gameObject` access. No logic changes, so the tests that matter are the existing play checks. The destroy particle should still spawn at the piece's position, and the copy should still get its original mesh back.